The data-flow analysis still names the older symbol and type constants: the path-indexer symbol type and the "no type specifier" value. The rest of the compiler now uses the current type model. This code should build against that model and keep behaving the same: writes through nested indexers are tracked, and untyped operands still reach the solver.

The write-set collection has a branch for path indexer nodes. It tests the node against SymbolTypes.PATH_INDEXER_REF and then records every variable and array named in the first child, except names nested inside another variable reference, plus a copy of the whole path node. The dependency check only calls the solver when one side is scalar or untyped, and it detects "untyped" by comparing typeSpec with TypeSpecifier.NONE. Other files are moving to names such as QValue.Types.QVT_VOID, FunctionTypes.Macro, OperatorTypes.OP_ASSIGN and AccessModifiers.address_space, so these two references probably no longer line up with the current enums.

I'll map them directly. The path indexer becomes SymbolTypes.Array2ndLevelIndexer and "no specifier" becomes QValue.Types.QVT_VOID, which is the value the lambda transform already uses for a missing type. Both branch bodies stay the same. I still need to check that Array2ndLevelIndexer nodes keep their path in the first child, as the branch assumes. Tests should cover three cases: a write through a second-level indexer marks the named variables as written; comparing a void-typed operand with a scalar goes to the solver; and two whole arrays still return Satisfiable.